When the device packet repository loads packets, it knows which packet file provides each device, but that knowledge is lost afterwards. Other parts of the application, such as deploying to a connected device or changing the target, need to know which packet file a given device came from. The repository should make the file-to-device mapping available to the rest of the application while it loads targets.

At present `DevicePacketFileRepository` walks the packet files, builds an `IDeviceTarget` for each device descriptor, yields it, and records it in `_deviceTargets` keyed by `desc.Dev`. The file name is known at that point, but it is never stored or exposed, so any code that later has only a device identifier cannot find the packet it came from. I want to pass the information on as it is found rather than have consumers scan the files a second time. The application layer already has an `ITargetPathProvider` abstraction in `ApplicationLayer.ContainersVer2` that probably serves this purpose. So I inject it through the constructor next to `IUtilitiesPacketRepository` and call `AddTargetPath(fileName, desc.Dev)` right after the target is added to the dictionary.

Placement matters. Because the call comes after `_deviceTargets.Add`, a duplicate device still throws on `Add` before any path is recorded, as it does today. Because everything runs inside an iterator, paths are recorded only as far as the caller enumerates. The constructor signature changes, so every place that constructs this repository, probably the composition root and any tests, needs updating. A test should enumerate the targets from a packet holding several devices and check that the provider receives exactly one (file, device) pair per device.